Several problems in the page comments code need fixing. The "post a comment" link is written into the page with raw ampersands in its href rather than HTML-encoded ones. The e-mailed validation code can be read directly from the page's view state. SubmitComment accepts any "go" value as the redirect target, including full URLs to other hosts; it should accept only paths on this site. Stored comments that carry fields the comment table lacks cause failures when loaded. The default comments file name also needs correcting. Existing behaviour should otherwise stay the same.

The noscript fallback for the post link is built by formatting hlPost.NavigateUrl straight into an A tag. That URL comes from _post_href and carries several query parameters, so the markup ends up with bare ampersands inside the attribute. I'll pass the URL through HttpUtility.HtmlAttributeEncode so the href is properly encoded. That changes what the page emits, so the test asserting on the literal link now expects &amp; between parameters. The test Browser's Get also has to HTML-decode any href it is given, so tests that follow a link copied from the page still request the right URL.

For email validation, the code is generated from RNGCryptoServiceProvider and stored in ViewState["validation_code"]. View state is only base64 encoded by default, so whoever holds the page can read the code without ever receiving the mail. Setting ViewStateEncryptionMode to Always in OnInit, after InitializeComponent, keeps the value server-side-verifiable while making it unreadable. I prefer this to moving the code into session state, because the page already relies on view state for this flow and session may not be configured. A test should decode the __VIEWSTATE field and assert that the mailed code is absent from it. While I'm in that spot, I'll wrap the RNG in a using block so it is disposed.

The "go" check currently rejects only null or empty values, so an absolute URL to another host is accepted as the redirect target. I'll require the value to start with a single "/" and reject values starting with "//" or "/\", since browsers may treat both as host-relative. An allow-list of hosts would be heavier and would add configuration. Restricting to site paths matches how the links are generated, since _post_href is formatted with Request.Path. The debug message should say that a path on this site is required. The failure test gets an extra case with an absolute http URL, which should produce a server error.

When comment rows are loaded, each NameValueCollection key is assigned into a new DataRow. Any key the table has no column for throws. Adding the column on demand when dtComments.Columns does not contain the key lets older or richer comment records load instead of failing. Rows created before a column exists just get nulls in it, which is probably fine for binding, but the templates that read these fields still need a look.

The default _comment_file drops its ".xml" suffix. This probably means the code that resolves the file appends the extension itself, as the "x=weblog_comments" query values suggest. I should confirm that with the path-building code so the default doesn't resolve to a doubled ".xml.xml" name.